In the check sheet form, if a user picks a 工事区分, then the blank one, then the same 工事区分 again, the grid does not show that 区分's own check sheet. This happens under Mono in particular. Picking a category should always show its sheet, read once per pick.

Today ComboBox_koujikubun_TextChanged handles only TextChanged. It builds Check_File_path from Data_Dir, Koj_kind and the 区分 (with an "_" prefix when it is not blank) and goes on to load the sheet. Under Mono, picking an item again by way of the blank one raises only SelectedIndexChanged and no TextChanged, so the handler never runs and the grid keeps the blank category's empty contents. I will let the same handler also handle SelectedIndexChanged. Moving the work into a separate handler would just duplicate the logic.

On Windows a single pick now raises both events, so the sheet would be read twice. To stop that, the handler leaves early when the path it computes equals the current Check_File_path. One thing needs a look: the first pick must still load when the path was set earlier, and any other caller that changes Koj_kind must still see a fresh path. ComboBox_sougou in the operation form has the same problem and gets the same dual wiring. The test should go 別途, then blank, then 別途, and assert that the grid is empty for blank and shows 建築面積 for 別途.